The dismissed-message repository and the read-article repository still use names left over from profile storage. There is a "profile list" save helper, "profile" lambda variables and a misspelled "identifer" parameter. This makes the code misleading to read. Rename these to describe what they actually hold, with no change in behaviour.

In the messages repository, adding a dismissed message concatenates the id onto GetDismissedMessageList() and saves the result through a private helper called SaveProfileList. That helper stores the list under MESSAGE_KEY via credentialManager.StoreItem. Delete removes the per-id entry at messages/{messageId}. It then filters the list with a lambda whose variable is named profile, puts the result in newUserList and saves it with the same helper. None of these items are profiles or users, and the parameter is misspelled as identiferList. The articles repository has the same helper name, the same misspelling and profile-named variables, including in Clear's loop.

I'm treating this as a pure rename. The storage keys, the filtering condition, the null check and the call order all stay as they are. I'll call the helpers SaveMessageList and SaveArticleList, use id in the lambdas and articleId in the loop, and fix the spelling to identifierList. Both helpers are private to their classes, so the callers within each class are the only ones to update. Existing tests should pass unchanged. The point of any test here is that the stored list under each key is the same before and after.